When a guest in a multiplayer match sends its party to the host, the host receives almost nothing usable. Player level, assigned Eddies and their character definition IDs never arrive, so the host cannot build the opponent's party and the match stalls before gameplay. Both ways of sending a character should carry the full party data, so the host can prepare and start the round.

Both SendCharacter overloads in MatchmakeMessageSender serialize their argument with JSON.Dump using only EncodeOptions.NoTypeHints. They put the JSON string into a dictionary under a fixed key and send it with code 102. The data in PlayerPartyRecord and BlackcombPartyDTO, such as playerLevel, assignedEddies and characterDefId, is probably exposed as public properties rather than plain fields. The encoder skips properties unless told otherwise, so the payload comes out nearly empty. The host then has no opponent party to work with.

I could change the DTOs to use fields, but they are shared types and likely used elsewhere. The smaller fix is to add EncodeOptions.IncludePublicProperties alongside NoTypeHints in both overloads. That keeps the output free of type hints and fixes both send paths the same way. Computed or get-only properties may now also be serialized. I still need to check that the receiving side tolerates that and that no property throws when read. A test should connect a host and a guest and have the guest send a PlayerPartyRecord. It should then assert that the guest receives StartRound, that the host's opponentPlayerParty has the right level and first Eddie characterDefId, and that GameplayMultiplayer is enabled.